The deposits grid stores the amount column as text. Because of that, deposit amounts cannot be totalled or aggregated, and they sort and compare as strings, not numbers. Amounts should be held as numeric values so that deposits can be summed correctly.

Right now RetrieDepositsGridColumns builds dttD by creating one DataColumn for each entry in objDepositsCol, named after that entry's FieldName. It never sets a DataType, so every column defaults to string, and that includes Amt. A string column cannot be summed, for example through DataTable.Compute or a grid summary. It also sorts lexically.

The smallest fix is to keep the loop that copies the names, since grid and table need to keep sharing FieldName, and to give only the Amt column a decimal DataType. I would not add per-column type metadata to objDepositsCol, because only one column needs a type. I'd use decimal rather than double because these are money amounts.

Once Amt is typed, any code that writes rows into dttD has to supply values that convert to decimal. That probably means empty strings or formatted text with currency symbols could now throw, so I still need to check those writers. Code that reads Amt as a string also needs a look. A test should check that dttD.Columns["Amt"].DataType is decimal, that the other columns are still string, and that summing Amt over a few rows gives the numeric total.